Several test classes each build a main window from a list of tasks in the same way: write the tasks to a task file, point the config at that file, then show the main window. Real-time tests also create empty source and target folders by hand each time. The shared setup should live in one place, so tests stay short and consistent.

Right now RealTimeTests has a private WindowWith that takes a single task, and SyncTests has a params version. The task-editing tests inline the same four steps: NewDir, SaveTaskList into tasks.xml, NewConfig setting TaskFile, ShowMain. Each real-time test also repeats NewDir, combines "src" and "tgt", and creates both directories. I'll move these into the shared TestEnv helper class, next to NewDir, NewConfig and ShowMain. WindowWith takes params SynchroTaskData[], which covers both the one-task and many-task callers. I'll split out TaskFile so a test can get just a saved task list without opening the window. NewFolders returns both paths through out parameters rather than a tuple, to match how the callers already use two strings.

After that, every caller switches to TestEnv.WindowWith and TestEnv.NewFolders, and the local helpers go away. The now-unused System.Collections.Generic usings are dropped. TestEnv needs System.Linq for ToList and System.IO for Path and Directory; I still need to check that those usings are present. No new behavior needs a test. The existing tests should pass unchanged.